The custom day and month names given to the calendar form are not applied reliably. The grid and the DateTimeFormatInfo used for the title text can use a different set of names than the one the form stores. A month array with more than thirteen entries also fails during the copy. Both should consistently use the form's stored names, and exactly twelve month names should be copied.

Where the calendar is set up, `this.Calendar.MonthNames` is assigned from the bare name `monthNames`. The block that writes into `dtInfo` also reads bare `dayNames` and `monthNames`. These names probably resolve to a parameter or local in at least one of these places rather than to the form's fields, so the grid and the title formatting can use different arrays. I will qualify every read with `this.` so both paths use the stored field values. The null checks stay the same, and day names still pass through unchanged. The grid guard that requires more than six short day names is also untouched.

The copy into the 13-slot `newMonthNames` loops up to `monthNames.Length`. With thirteen entries the last one is copied and then overwritten with an empty string, which is harmless. With more than thirteen the loop runs past the end. Bounding the loop at 12 matches the comment and the array's purpose, since slot 12 is always blank. One edge case remains: with the loop fixed at 12, a stored array shorter than twelve now throws on the read. I still need to check whether the field is validated to hold twelve entries wherever it is set. A test should cover a 13-entry array, where the 13th slot ends up empty, and confirm that the grid and `dtInfo` receive the same month names.